The method that reads the current user's time zone from usersettings carries needless noise. It copies the service into a redundant local and converts an Entity to Entity. Part of a broader cleanup of redundant code, it should read plainly with identical behaviour.

RetrieveCurrentUsersTimeZoneSettings assigns the incoming IOrganizationService to a local orgservice that is never reassigned. It then runs a QueryExpression on usersettings filtered by EqualUserId and takes Entities[0]. Then it calls ToEntity<Entity>() on a value that is already an Entity. Both steps add nothing. I use the parameter directly and drop the conversion, so the first entity's Attributes["timezonecode"] is read and cast to int? exactly as before.

I keep the existing edge behaviour as it is and do not redesign it here. An empty result still throws on Entities[0], and a missing timezonecode key still throws on the indexer. This goes with similar tidying elsewhere, such as a redundant string.Format call, a needless double cast and duplicate type checks. A test should pin that a user with a known timezonecode still gets that value back.